The auto-updater applies a downloaded executable even when the update manifest carries no checksum, so an unverified file can replace the app. Updates should only be applied when the manifest supplies a SHA-256 that matches the download; missing checksums must be refused.

Right now, once the download to tempExe finishes, AutoUpdater checks the hash only when manifest.Sha256 is non-blank. A blank or absent value skips the comparison entirely, so the flow carries on as if the file were verified. That makes the checksum optional, and I want it to be mandatory. The simplest fix is to flip the guard. A blank Sha256 now fails the same way a mismatch does: it runs TryDelete(tempExe) and SetError("Checksum mismatch"). I'm reusing that existing failure branch instead of adding a separate error path, so cleanup and error reporting stay in one place. I'll add a comment so nobody mistakes it for a typo.

There are edge cases. Whitespace-only values count as missing. Case still doesn't matter in the comparison because it is OrdinalIgnoreCase, and the expected value is trimmed. The error text "Checksum mismatch" is a little loose for a missing checksum, but it is accurate enough and keeps the UI unchanged. I still need to check whether any existing manifests or tests ship without a checksum, since those will now fail to update. Tests should cover three cases. With a null, empty or whitespace-only Sha256, the temp file must be deleted and the error set. With a wrong hash, the same thing happens. With a matching hash in either case, the update must proceed.